Some method names are misleading. The wave config's enemy sprite lookup is called `Get3Graphics`, which suggests it only handles the x3 case, though it serves every health multiplier. The Play Services skill-usage reporters say "Kill" instead of "Skill". Give these clear, accurate names so callers aren't confused.

Right now `WaveConfig.Get3Graphics(wave, xHealth)` returns the enemy sprite for any multiplier. Its body branches on `xHealth == 3`, and the tests call it with 1, 2 and 3 and expect "enemy0", "enemy1" and "x3enemy1". The "3" in the name is misleading. In the Grid, it is used when an enemy spawns and again when saved box data is restored, where the multiplier comes back as `HealthMax / (AppearWave + 1)`. I'm renaming it to `GetEnemyGraphic` with the same signature and behaviour. Leaving an old alias in place would only keep the confusing name alive.

This is a pure rename, so every caller has to move in step: both Grid call sites, the RuleTests assertions, and GameController's calls to `PostUsedKillOneNumber` and `PostUsedKillTwoNumber`, which become "Skill". The analytics event strings stay the same, so reported data keeps its continuity. Any other references still need a search. The existing assertions should keep their expected values unchanged under the new name.